The Em8900 test also checks its child face, Em8950: that the face idles ready while the player is far and bites when the player comes near. These checks belong to Em8950's own test. Em8900's test should cover only Em8900's behaviour, so that a change in the face's logic does not fail the wrong test.

The Em8900 test places em8900.txt, takes the Em8900Think, and fetches the child face via Child("Em8950"). It runs, then asserts the goal path "BattleFlow/AttackFlow/Action" and Idle_Offense on the tentacle. It then asserts Idle_Offense on the face, runs a further stretch and expects BiteAttack from the face, before calling HitKillHitDead. The face asserts duplicate what Em8950's test is meant to own. If the face's timing or range changes, this test fails too, and that points at Em8900 when the real cause is elsewhere.

I will drop the face lookup, its two asserts and the extra run between them. The tentacle goal and action checks and HitKillHitDead stay as they are. Without the extra run, HitKillHitDead now starts right after the first run. That should be fine, because the tentacle's action is Idle_Offense in both its expected states. I will also update the summary comment to say the face's idle and bite are Em8950's test. I still need to check that Em8950's test really asserts both the idle and the bite.